Analog input and output scaling gives wrong results whenever a configured scaling value has a fractional part. Offsets, factors, raw min/max and process min/max entered as, say, "1.5" or "1,5" end up about ten times too large (or fail entirely) instead of being read as one and a half. The scaled values that come out of the signal preprocessing are therefore wrong for any non-integer configuration. Decimal values must be read correctly whether the user typed a dot or a comma as the decimal separator, so that scaling works for both input styles.

Right now every place that reads a scaling number first swaps any "." in the property string for a "," and then hands the result to Convert.ToSingle with an English CultureInfo. That covers the analog input branch under SignalPreprocess_AIChoice, the analog output branch under SignalPreprocess_AOChoice, and the helper that reads the _INT, _DINT and _REAL process value variants. The affected values are the offset, the factor, and the raw min and max in both branches, plus whatever the helper returns for the process min and max.

The two halves of that don't agree. In English formatting the comma is the thousands separator and the dot is the decimal separator. So a value typed as "1.5" becomes "1,5" and then probably parses as 15, because Convert.ToSingle appears to allow group separators. A value already typed with a comma goes the same way. Whole numbers like "100" come through unchanged, which is probably why this went unnoticed. Anything with a fraction ends up scaled by a power of ten, and the linear interpolation y = (y1 - y0) / (x1 - x0) * (x − x0) + y0 gets quietly wrong inputs. Nothing throws, so nothing warns the user.

The fix is to reverse the normalization: turn any comma into a dot and keep parsing with the English culture. Then both "1.5" and "1,5" give 1.5. I could instead drop the replace and parse with the current UI culture, but the stored value would then mean different things on different machines. That is worse for configuration data that gets shared. Switching to the invariant culture would also work, but it behaves the same as English for plain decimals. Keeping the existing culture argument keeps the change small and the same at every call site. I'll make the identical change at all eleven call sites so the input branch, the output branch and the helper can't drift apart.

Some edge cases need care. A value with both a thousands separator and a decimal separator, like "1.000,5", would become "1.000.5" and fail to parse. I think these fields hold plain numbers, so that's acceptable, though it's worth checking how the UI lets people enter them. An empty or non-numeric string throws a FormatException now and will still throw afterwards, so that behavior doesn't change. Negative numbers and integers parse as before. If none of the _INT, _DINT or _REAL properties is visible, the helper still falls back to 1.0F.

Nothing outside these spots needs to change for the parsing itself. Still, any other code in the project that reads the same properties with the old dot-to-comma trick should probably be searched for and fixed the same way. Otherwise the displayed or exported values could disagree with the ones used for scaling.

Tests should pin down that "1.5" and "1,5" both read as 1.5 for the offset, the factor and the raw bounds, that "100" stays 100, and that a negative fractional value such as "-2,25" comes out right. The helper should return the right value for each of the _INT, _DINT and _REAL variants and 1.0F when none is visible. One end-to-end case should feed known fractional raw and process bounds through the interpolation and check the scaled result against a value worked out by hand, in both the input and the output branch.